The forum home page's yesterday-thread count builds yesterday's date string twice inline, inside one long call. That is hard to read and differs from how today's count is built just above. Tidy it so both counts read alike, with the behaviour unchanged.

In the page load, today's count builds strDate1 and strDate2 as local strings and passes them to bt.seleectCountByToday. The line for yesterday instead calls DateTime.Now.Date.AddDays(-1).ToShortDateString() twice, inline, inside the SelectCountByTime argument list. It works, but the line is long and repeats itself. Because DateTime.Now is read twice, the two bounds could in principle fall on different days if the call runs right at midnight. I'll compute the short date string once into a local, strYesterday, and append " 00:00:00" and " 23:59:59" to it.

I'm not building full DateTime bounds or adding a helper, since the today branch already uses string concatenation and I want to keep this a local readability fix. The strings passed to SelectCountByTime stay the same, so lblBeforeNum.Text should keep showing the same count. A check worth keeping is that both bounds always share one calendar date.